FindTileInList accepts a list of tiles as its first argument, but it always searches the opponent's tiles, whatever list it is given. Any caller that passes a different list, such as the player's own tiles, gets a match (or null) from the wrong set. Lookups must search the list they are handed. The same area has a couple of misleading local variable names: a swap temporary that holds a position, and an x coordinate named as if it were y. These should be named for what they hold.

FindTileInList takes a parameter named tlist, yet its foreach loops over opponentTiles, so the argument is ignored. For each tile it reads TileBehaviour and matches when SideValue1 and SideValue2 equal val1 and val2 in either order. That matching is correct, but it runs on the wrong collection whenever a caller passes something other than opponentTiles. The fix is to iterate the parameter. I'm also renaming it to tileList, which makes it harder to confuse with the field and makes the intent obvious. Callers that already pass opponentTiles behave the same as before. I still need to check the other call sites, because any caller that passed a different list and quietly relied on getting opponent tiles back will now behave differently.

Two naming fixes are nearby and carry no behaviour change. In the shuffle loop, aTransform holds objA.transform.position, a Vector3, so I'm calling it aPosition. In the tile layout code, ypos is used as the first component of the new Vector3, the x coordinate, so I'm calling it xpos. The values and arithmetic stay exactly as they are.

For tests, the useful check is that FindTileInList, given a list that differs from opponentTiles, returns a tile from that list. It should find a match with the values in either order, return null when nothing matches, and never return a tile from opponentTiles. Because the renames don't change behaviour, the shuffle and layout positions should come out identical to before.